The auth-scheme edit view and the system-user list view do not build cleanly because their localized strings, such as the LDAP Base DN and Login placeholders, the mass-edit button label and the Add button text, do not resolve reliably from inside the view namespaces. These pages should compile and show their localized labels. Without that, the server-management screens cannot be built or used.

The compiled view code for the edit form writes the BaseDN and Login text boxes with placeholders taken from I18N.Calvanex.LdapAuthSchemes. That code sits inside namespace Calvanex.ServerManagement.Views.AuthScheme. C# resolves the leading I18N by searching outward through the enclosing namespaces, so the reference depends on which I18N it finds first. It probably binds to the wrong one or to nothing, rather than to the resource classes in Calvanex.I18N.Calvanex. The system-user view has the same problem with SystemUser.MassEditButton and ServerManagement.Add.

I could add a using alias or move the resource namespace, but both touch shared setup and leave the lookup fragile. Writing the full name, Calvanex.I18N.Calvanex.…, at each use is local and makes the binding explicit. The catch is that the leading Calvanex must still resolve to the root namespace, so I should check that nothing nearer is named Calvanex. Other views probably use the same short form and need the same fix, and every key they read has to exist on the resource classes. A test should build the views and confirm that the placeholders and button labels render the values stored in the resources.